The test helper for driving the IDE can send keys to the editor, but it has no way to choose an item from another form's popup menu, such as a designer's or a dialog's, or to click a button or checkbox. Tests exercising the designer and dialogs need both, delivered the way the real UI delivers them.

Today the test helper class wraps the IDE with key delivery to the editor window and a private Raise that invokes a protected event method on a Control by name. Nothing lets a test pick a popup menu item on some other form. The real popup path sets the form's F_menu_alias, calls Do.M_menu_item, and brackets it all with M_operation_started and M_operation_ended. Writing F_menu_alias and calling M_menu_item directly would skip that bracketing, so I'll reproduce the whole sequence inside Ui.Run. I reset the alias to empty in a finally, swallow Stop the way an interrupted operation ends, and pump messages afterwards.

For clicks I look up the control's window through AL4Form.All_descriptors by its F_Handle, raise OnClick with the existing Raise, and pump. Both helpers are static and take a Ref_obj, because the target is not the editor. A designer test should convert an old form, switch it over, then move an element and check the source lines that result.